The paged reads of reports without text come back in whatever order the database happens to return. This affects both the full list and the list for one category, and pages can differ or repeat between calls. They should come newest first, like the other paged reads. Reports and generated reports for a category have the same problem and need the same fix.

Right now both paging methods in the RaportWithoutText query hand the raw statement text to QueryRunner, together with this.Filter, StartRecord and NoRecords. One is statement.GetAllRaportWithoutText and the other is statement.GetAllRaportWithoutTextFromCategory. Neither applies an ORDER BY, so which rows fall into page N depends only on the database's row order. The other paged reads already pass their statement through ApplyOrderByToQueryStatement with the metadata. I'll do the same by wrapping the statement text before it reaches QueryRunner. That way the ordering is part of the SQL when the filter and the StartRecord/NoRecords limits cut out a page. Sorting the returned rows afterwards would be wrong, because it would only sort within a page that was already picked arbitrarily. The category parameter binding via SetParameter stays as it is.

The same gap probably exists in the category paging for RaportGenerat and Raport, so those get the same wrapping. Raport's category query still passes a null filter. A test should insert an older and a newer report in one category, set NoRecords to 1, and check that the newer one comes first from each affected method. For generated reports it should also set StartRecord to 1 and check that the older one comes second.